On a hire statement invoice, the delivery and redelivery dates are not kept with the invoice. After saving and reopening, they do not show the contract's dates. Clearing one yields a default date instead of an empty field. The editors should show the contract's real dates, survive save and reopen, and allow a date to be cleared to empty.

Right now the view model holds its own `Contract`, a fresh `HireSoaContract` that nothing saves, and its `DeliveryDate` and `RedeliveryDate` are non-nullable `DateTimeOffset`s. `Bld_DeliveryDateChange` and `Bld_RedeliveryDateChange` write `dateTime ?? default`, so a cleared editor becomes the default date rather than empty. In this control, after each change attempt, the editor is reset to `Contract.DeliveryDate.DateTime` or `RedeliveryDate.DateTime`, so the user sees that default. I plan to move the contract onto the invoice, make both dates nullable, and have the view model expose `Invoice.Contract`. I will also fill the dates from the time charter's commence dates and carry them over when a new invoice is built from the last one.

Once the properties are nullable, this control has to use `?.DateTime` when resetting `e.DateTime`. A null then clears the editor instead of failing to compile or throwing. A test should check that a saved and reopened statement shows the delivery and redelivery dates from the contract. It should also check that clearing delivery leaves `DeliveryDate` null.